For SuDiJFK, the create-order request body is assembled by hand while the other SuDiJFK calls share one form-body builder. The two can drift apart in field names, order or encoding. Create-order should send the same form body as the other calls, with each value still encoded.

Today the SuDiJFK branch concatenates appToken, appKey, serviceMethod=createorder, identify and paramsJson itself. It passes AccountId, AccountPwd, Identify and the JSON through WebUtility.UrlEncode one by one. The other SuDiJFK calls probably build this same body through GetXmlData, so any later fix to that builder would miss create-order. I would rather call GetXmlData with "createorder" and the JSON than keep a second copy of the string. Despite the name, its output should be this form body, and I still need to confirm that. It has to use the same keys and the same order, UrlEncode every value, and put the method name into serviceMethod.

If GetXmlData skips identify or leaves a value unencoded, I fix it there and not in this branch. The non-SuDiJFK branch stays as it is. A test should build the create-order body using credentials and JSON that contain plus, percent and ampersand. It should check the exact string: each value is encoded, the fields come in the expected order, and serviceMethod=createorder is present. It should also cover what happens when an auth key is missing.